The map view's cached graphic and node counts are kept in fields named `js` and `jt`, which say nothing about what they hold. The code and its comments are hard to follow as a result. These fields should get descriptive names so the count-caching logic is clear to future maintainers. Behaviour must not change.

In this block, after the draw flags are set, the code updates two cached counts from `required`. If `countGraphics` is nonzero and differs from `js`, it is copied into `js`. If `countNodes` is nonzero and differs from `jt`, it is copied into `jt`. A zero never overwrites the last known value. The comments even have to explain what `js` and `jt` mean, which shows how opaque the names are. I'm renaming them to `_lastGraphicCount` and `_lastNodeCount` and updating the comments to match. I'm not restructuring the conditions, so the semantics stay identical, including the zero-keeps-previous rule. Nearby names such as `ju` are also unclear, but I'm leaving them alone to keep this step small.

Both fields are probably declared and read elsewhere in this class, and perhaps in other files. Every reference needs renaming, or the build will break, so I still need to search the project for them. A test should confirm that a zero count leaves the stored value unchanged and that a new nonzero count replaces it.